When the database connection refuses to start a transaction or a commit fails, the exception goes straight to the caller. Rolling back after a commit also fails, because no transaction is left. Callers want a plain success or failure result, with the error kept, and a rollback that is harmless when nothing is open.

At present BeginTransaction calls Connection.BeginTransaction and Commit calls transaction.Commit, with nothing around either call. An NpgsqlException or InvalidOperationException therefore reaches the caller. If Commit throws, the transaction field is never cleared. Rollback also assumes a transaction exists. After a successful Commit the field is null, so a cleanup Rollback fails with a null reference. The class already has an Error property. I follow that pattern: both methods return bool, and they store the caught exception in Error. I catch only NpgsqlException and InvalidOperationException so that real bugs still surface. In Commit the clearing goes in a finally block, because the transaction is over whether the commit works or not. Rollback stays void and returns early when no transaction is open.

Callers of BeginTransaction and Commit probably should now check the result, and those call sites still need a look. Tests should check three things. A failing BeginTransaction returns false and sets Error. A failed Commit still leaves transaction null. Rollback after Commit does nothing.